Several loops that walk the form's buffered text fields stop at a hard-coded count of 27. They clear, load, save, and copy to and from text boxes. If the number of buffered fields changes, these loops either miss fields or run past the end of the buffer. All of them should cover exactly the fields the buffer holds, so adding or removing a field needs no hunt for magic numbers.

Right now the initializer that blanks `listBuf`, the loader that fills it from `row[listBufName[i]]`, and the saver that writes it back to the row all loop `for i < 27`. The routines that push `listBuf` into text boxes named "textBox" + `listBufName[i]`, and pull the text back, use the same bound. The count lives in five places and does not follow the array. If `listBuf` grows, the extra entries are never cleared, loaded or saved. If it shrinks, the loops index past the end.

I'll bound every loop by `listBuf.Length`. That ties the loops to the buffer they write, which is simpler than adding a shared constant that could also drift. The loops also index `listBufName`, so that array has to be at least as long as `listBuf`. That is probably true today, but it still needs a look. A test should check that load then save round-trips every field of a row, and that after initialization every `listBuf` entry is empty.